The friend scores panel should show its friend tiles side by side in a single row. Today they end up stacked in a column, which does not fit the panel's layout and makes the friends' scores harder to compare at a glance.

The panel's grid layout group starts in the upper left, fills along the horizontal axis, centres its children and uses FixedRowCount with constraintCount set to _displayedFriendsCount. That constraint fixes how many rows the grid may have. With no more tiles than that count, Unity's grid probably works out a single column and places each tile in its own row, so the tiles stack vertically. The existing comment even says "that many rows are allowed". The setting has the wrong axis.

I switch the constraint to FixedColumnCount and keep constraintCount at _displayedFriendsCount, so that many columns fit in one row. I also rewrite the comment to match. Changing the cell size or start axis would not fix this, because the constraint decides the wrapping. If more tiles ever exist than _displayedFriendsCount, they would wrap onto a second row. Whoever fills the panel probably caps the count, but that still needs a look. A test should check that a full set of tiles shares one vertical position.